The date picker controls build SQL date literals in the client machine's short date format. On machines with a non-dotted culture, Firebird then misreads or rejects the dates. Literals should be culture-independent. A freshly created picker should also start out empty rather than holding a date.

The property that builds the SQL text returns the unquoted word NULL when Value is null or DBNull. Otherwise it wraps ((DateTime)Value).ToString("d") in quotes. The "d" specifier follows the current culture, so the query text changes from machine to machine. I'll use the fixed day.month.year pattern "dd.MM.yyyy". It matches the _NotNullFormat the control already displays, and Firebird reads it whatever the client's culture is. I also need to update the comment, which still describes the culture-based format. The other date picker control has the same ToString("d") call and gets the same fix. A test should set a known date under a culture such as en-US and check that the output is the quoted dotted form. It should also check that null and DBNull still give NULL.

Separately, the field isNull defaults to false, so a brand-new control claims to hold a value before anyone sets one. I'll initialise it to true in both controls so a new picker starts empty. That probably also affects what the constructor and first paint show, and that still needs a look. A test should create a new control and check that it reports NULL.